The month totals in the delivery-notes window's status bar (A, F and S/F) currently count quotes (serie P) as if they were sales. The list beside them already leaves quotes out. The totals should match what is listed, so the figures are not inflated by quotes.

Today the three sums behind status bar panels 7, 8 and 9 in Albaranes filter only by date, and S/F also by factura=0. A sums by fechaalbaran, F by fechafactura, and S/F by factura=0 plus fechaalbaran. None of them looks at serie, so a quote dated in the month adds its lines to A and to S/F. In the test for the third month the list shows only A2 and A3, yet A reads 77 and S/F reads 27. The 7 of difference probably comes from the quote's lines. The fix is to add serie<>'P' to each of the three queries, the same filter the Beneficios queries use. I put it in all three, including F, so every total follows the same rule. Panel 10, DF, is left alone here.

With the quote excluded, the test's expected values change. A becomes 70 and S/F becomes 20. F stays at 50 and DF stays at 50. The unchanged F confirms that the quote carries no invoice date in that month. I also reword the test comment to say that the totals cover the listed notes and leave the quote out.